When flatness/symmetry profiles are built, each one is assigned the raw configured analysis path type, not the effective type that should apply. Profiles can then be evaluated with the wrong path type. Each profile should use the effective type for its path, so results match how the path is actually analysed.

In the loop that fills fsd.Profiles[i], every FlatnessSymmetryProfile is constructed with RangeX_Pixel, RangeX_SI, CAX_Value_SI, AnalysisPathTypeArray[i] and fsd. Its ResolutionDpi comes from the normalized first-to-last path point direction scaled by the profile path's bitmap DPI. The class also holds AnalysisPathTypeArrayEffective. Judging by the name, it is the resolved per-path type that should drive analysis, while AnalysisPathTypeArray is only the configured input. Passing the raw array means a profile can be built for a type that differs from what the rest of the analysis uses.

The fix is to pass AnalysisPathTypeArrayEffective[i] instead. I still need to confirm two things: that the effective array is filled before this loop runs, and that it has at least as many entries as fsd.Profiles, so indexing by i is safe. I should also check other uses of AnalysisPathTypeArray in the file for the same mix-up. A test should set up a case where the configured and effective types differ, then assert that the profile carries the effective type.